The pivot and chart-building code in Reports carries throwaway scaffolding. There are temporary variables that only feed one call, empty DataTables that get overwritten right away, and a dummy value of 7 written into a cell just before the real value replaces it. This makes the logic hard to follow and review. I want it simplified with no change to the tables or console output the code produces.

In the chart pre-table builder, both measure branches write 7 into chart1row under kombination[0].naglowekPivota and then immediately overwrite that same column with dfghjk. The first write has no observable effect unless the indexer itself throws, and in that case the second write would throw too. So I drop it. The debug line builds "Aż tutaj1:" in x and a count in teststs just to concatenate them. I inline both and the console text stays the same. At the end, Table22 is created as a new DataTable, replaced by the result of Table2.ChartTableData, and returned. stoppingYourArray is only an alias of ColumnDimentions, so I return the ChartTableData call directly with ColumnDimentions.

The same patterns show up elsewhere, so I clean them consistently. In the pivot precalculation code there is the dr1 write of 7, the forreportTable temporaries and the NaglSubnlgCol alias. In the chart window I replace r/r1 copies with increments and collapse the dv string pieces. In the list-box snapshots, the att reassignment to "Format" never reached atributs, and the Attributes array was unused. I also remove redundant casts and the cloneRoot = null assignments. Before dropping those nulls I still want to check that cloneRoot is not read again afterwards. This is purely refactoring, so the edge cases are identity checks. A test should confirm that the pivot and chart tables match the old output cell by cell for a few report configurations, including total columns.